The two mapping-table collection classes in the CALLAZA.Base.Form namespace use a generic local called work_object in every indexer, add method and remove method. That name breaks the project's naming convention. Elsewhere, locals carry the callaza_l_ prefix plus a type hint, the same way parameters use callaza_a_ and fields use callaza_i_. Because the same name means an entry object in some members and a success flag in others, the code is harder to read and review. The locals should be renamed to follow the convention. No member's behaviour, signature, return value or error message may change.

Each member in these two collections follows one pattern. It declares a local named work_object, sets it when an index lookup or a Contains check succeeds, and returns it. In the three indexers of the CALLAZA_MappingTable collection, and in its CALLAZA_m_Add(string, string) overload, the local is a CALLAZA_MappingTable that starts as null. In the matching members of the Mtx collection it is a CALLAZA_MappingTableMtx. In CALLAZA_m_Add(entry) and both CALLAZA_m_Remove overloads it is a bool that starts as false and becomes true on success. So one name holds two unrelated kinds of value depending on the method. It also ignores the prefix scheme that every parameter (callaza_a_...) and field (callaza_i_alNames, callaza_i_sBaseFormName) in the file already follows.

I want names that state both the scope and the content. Entry locals become callaza_l_clsMappingTable or callaza_l_clsMappingTableMtx, matching the type they hold. Bool locals become callaza_l_bResult, because in every case they record whether the add or remove took effect. This mirrors the parameter names, where callaza_a_clsMappingTable pairs a scope prefix with a type hint. One option would be to drop the local entirely and return straight from each branch. That changes control flow in many members, though, and moves away from the single-exit style the file uses consistently. A pure rename keeps the change mechanical and easy to review.

The indexers, Add and Remove all keep their current logic. Name lookups still go through callaza_i_alNames.IndexOf and read this.List at the same position. The integer indexer still checks 0 to Count - 1 with the non-short-circuit &. The entry indexer still relies on reference equality. A duplicate name in CALLAZA_m_Add(string, string) still returns null, and in the entry overload it still returns false. Missing entries still throw IndexOutOfRangeException with the same message keys: CALLAZA_MappingTable_01 to _03, CALLAZA_MappingTableMtx_01 to _03, CALLAZA_m_Remove_01 and _02. The local named index stays as it is. It is an int position, not a work object, and renaming it falls outside this cleanup.

Name collisions are the main risk. In the entry indexer, the parameter is callaza_a_clsMappingTable. The new local callaza_l_clsMappingTable differs from it only by the a and l in the prefix. Every write and return has to point at the local, not the parameter. That matters most in the indexer, where the else branch reads callaza_a_clsMappingTable.CALLAZA_p_TableName for the error text. The same care applies to callaza_a_clsMappingTableMtx in the Mtx class. Mixing them up would still compile, so it would not show up as a build error.

Locals are not visible outside their method, so no callers need to change. The comments in these members refer to List, the name list and OnRemoveComplete, not to work_object, so they stay as written. I should still search both classes for any remaining work_object, including in members outside these hunks such as OnRemoveComplete, so the convention holds throughout the file.

Existing tests, if any, should pass unchanged. Any tests worth having should pin the observable contract:
- Lookup by name, by in-range index and by entry returns the stored object.
- An index of -1 or Count throws IndexOutOfRangeException.
- Adding a duplicate name returns null or false and leaves Count unchanged.
- Removing by name or by a same-named entry returns true and later lookup by that name throws.
- Removing a missing name throws.